The UI tests repeat the same "a confirmation dialog shows this question, then press yes" step. Guild dungeon tests and camp war tests each keep their own private copy, and the two copies already differ: one gives a failure message when the dialog never appears and the other does not. The guild tests also carry their own version of the "press only what a person could press" check, apart from the shared fixture's. I want one shared confirm step and one press rule that every test class uses, so the tests behave the same way and fail with the same messages.

Right now `GuildDungeonTests` has an internal `Confirm` that waits for `HRSceneTipConfirmationWndComponent`, checks its Text label against "[F9F3C9][b]" plus the question, and clicks Btn1. `CampWarCityJobTests` has a private copy of the same thing that also passes "the action asks first" to the assert. `GuildDungeonDifficultyTests` reaches across with `GuildDungeonTests.Confirm`. The guild `Press(Component, string)` finds the child, asserts it is active in the hierarchy with some enabled BoxCollider, then clicks. `LoggedInClientFixture` already has a press over a GameObject, ending in `Click(go)`, and that is probably the same rule.

I am moving `Confirm` into `LoggedInClientFixture` as a public static, next to `Until`, and keeping the "the action asks first" message. Then I delete both copies. The test classes appear to reach the fixture's statics unqualified, since `Until`, `Shown` and `Click` are used bare, so the difficulty test can call plain `Confirm`. I keep the guild `Press(Component, string)` because callers pass a parent and a path. It becomes a one-line forward to `LoggedInClientFixture.Press` on the found child, which leaves one definition of what is pressable. I still need to confirm that the fixture's press checks the same conditions. If it only looks at one BoxCollider, objects that carry several colliders would be judged differently. `ItemTipJobTests` does its own active-and-collider check by hand, so that should switch to `Press` as well.

There is no new behaviour to pin down. The guild, difficulty, camp war and item tip tests should still pass. A missing dialog should now fail with the shared message in every one of them.